The Android platform code in this app has picked up clutter that makes it harder to read and easy to misread. There are locals that are computed but never used, and names that say the wrong thing, such as a variable called an IMEI that actually holds the Android ID. Some temporaries exist only to be returned or indexed once, and there are raw magic values where the SDK already offers named ones. I want this tidied so the code says what it does, with no change at all in runtime behaviour, request parameters or results.

In this class, the activity-stopped callback works out `mIsAppForeground` and then assigns two locals, `oldact` and `curact`, that nothing reads. The URL-building code that appends `&deviceid=` fetches a `TelephonyManager` it never uses, and it stores the value from `Settings.Secure.AndroidId` in a variable called `szImei`, which suggests a hardware IMEI is being sent. The decrypt helper puts its result in a local called `cipherText` and returns it at once, even though the value is plaintext. The geocoding path copies `addressList` into `address` for no reason. `GetDeviceId` compares `(int)Build.VERSION.SdkInt >= 26` where the SDK offers `BuildVersionCodes.O`. None of this is a bug. It is noise, and in two places the names mislead.

My approach is to delete the dead locals and the unused `TelephonyManager` lookup, rename `szImei` to `androidId`, and return the decrypted string directly so the wrong `cipherText` name disappears instead of being renamed. I will index `addressList` directly and replace the cast comparison with the enum comparison. I am keeping the permission check around the device id exactly as it is. Removing or reshaping it would change what gets sent when the permission is missing, and that is out of scope. The existing comments about an empty geocoder result and about the shared condition also stay accurate, because the control flow does not change.

The same tidy-up is worth doing next to the related call sites. A flag named `noItemOn` is set when a row is on, so it becomes `anyItemOn`. The literal provider strings `"gps"` and `"network"` become the `LocationManager` provider constants, and `"layout_inflater"` becomes `Context.LayoutInflaterService`. A few single-use temporaries get inlined, including comparer instances, image URLs and bitmap sizes. A variable passed as the device id into `DoAppointmentRequest` but named `phoneModel` becomes `deviceID`. The remaining Android sources should probably get the same review for similar leftovers.

Because the intent is purely behavioural equivalence, that is what the checks should pin down. With the phone-state permission granted, the built query string still carries `&deviceid=` followed by the Android ID. Without it, the string still carries `unknown`. `GetDeviceId` should return the Android ID on API 26 and above or without the permission, and the decrypt helper should give the same output for the same input as before. A build with warnings enabled should also show the unused-variable warnings gone.